The event sink methods that forward printer events use placeholder parameter names (a, b, c, d), so callers and IntelliSense give no hint about what each value means: which argument is the result code, the extended code, the error locus, or the output ID. The parameters should carry descriptive names that match the printer event semantics, so the forwarding code and its comments read clearly for anyone maintaining or subscribing to these events.

Right now DirectIOEvent, ErrorEvent, OutputCompleteEvent and StatusUpdateEvent each take single-letter parameters and pass them straight through to their delegate when one is attached. The comments refer to "b and c" and "d", which tells a reader nothing without cross-checking the event definitions. Behaviour itself is fine: each handler forwards only when a delegate is set, and the by-reference parameters let a subscriber's changes flow back to the device. The only problem is readability.

I'll rename the parameters to EventNumber, pData and pString for DirectIOEvent, ResultCode, ResultCodeExtended, ErrorLocus and pErrorResponse for ErrorEvent, OutputID for OutputCompleteEvent, and Data for StatusUpdateEvent. I'll update the comments to use the new names, wrapping them where they get long. Types, ref modifiers, parameter order and the null checks stay exactly as they are, so the signatures remain compatible for positional callers and interface implementation. The one thing to check is whether anything calls these methods with named arguments using the old names, since that would break. That seems unlikely for event sink methods but is worth a quick search. No new test is really needed beyond confirming the project builds and that the by-reference values still round-trip through the delegates.